Local variables that hold the result of a component lookup are named after the lookup call rather than after what they hold, for example componentInParent, componentElseParent or componentInChildren. This makes trigger and collision handlers, such as the mayor's house door unlock, harder to read. The affected code includes the locked-door handler, the alarm clock key check, the potion sack, the construction pieces and the vanish helpers. These locals should be named for the type they hold, with no change in behaviour.

In the locked-door class, the start-up path fetches the door's parent HawkNetworkBehaviour into a local called componentInParent. If one is found, it queues a callback on its networkPost to start LockAfterFrame. OnColliderTriggerEnter uses the same name for the collider's parent behaviour. It then checks that object is active and that its asset id matches objectToUnlockPrefab. On a match it vanishes the object and sends the buffered unlock RPC. The name says how the value was found but not what it is, and the same pattern repeats in many other classes.

I will rename the local to hawkNetworkBehaviour, the camel-cased type name. The other classes follow the same rule: wizardPotionIdentifier, portableHosePipe, handTool, vanishComponent, and so on. I prefer this over role-based names such as unlocker or key. It is mechanical and consistent, and it matches names already used nearby, like the hawkNetworkBehaviour in the potion sack. One edge case: a rename must not collide with another local in the same scope. In ConstructionPiece, two methods each get their own local, and each name stays within its own method. In the potion sack, the new wizardPotionIdentifier sits next to the existing hawkNetworkBehaviour without a clash. I still need to check each touched method for shadowing.

Nothing else should change: not the conditions, the order of checks, the RPC arguments or the comments. The main check is that the project still compiles. A quick play test of the door unlock and the other triggers would confirm behaviour is unchanged. No new unit test is needed.